Three path properties in the EBooksReader helper class pass their local path to CheckDir with a stray verbatim "@" prefix on the variable name. It does nothing and reads as if it were meant to change how the string is escaped. It should go, with behaviour unchanged.

Each of the three properties builds userDataPath with string.Format, joining appPath and "RALBEREL EBookReader" with backslashes in a verbatim format string, then returns CheckDir(@userDataPath). In C#, "@" in front of an identifier only lets a keyword be used as a name. In front of an ordinary local like userDataPath it is a no-op and has nothing to do with verbatim string literals. Someone probably copied it from the literal above it. Dropping it changes nothing at runtime, and the format strings keep their verbatim "@" because that one does affect escaping. This is the same kind of cleanup as removing a redundant (Image) cast elsewhere.

I'll fix all three call sites together so the properties stay identical. No other code needs to change. There is nothing new for a test to pin down beyond the returned paths matching what they are today, ending in "RALBEREL EBookReader\". A check on those paths would confirm it, and a clean compile already proves equivalence.